Quaternion, YawPitchRoll and Dcm can subtract one rotation from another, which gives the relative rotation. They cannot compose two rotations, invert one, or scale one by a number. Anyone who wants to chain attitudes, undo one, or take a fraction of a rotation has to work through quaternion components by hand. That is easy to get wrong, especially the multiplication order. I want addition, negation, and multiplication and division by a scalar on all three types. They should behave as rotations and stay consistent with the existing subtraction, so that adding a rotation and then subtracting it again gives back the original attitude.

Today Quaternion.Subtract returns the conjugate of rightSide composed with this, component by component. The comment describes the result as the relative rotation, and q.Subtract(q) gives (0,0,0,1) for a unit q. YawPitchRoll.Subtract and Dcm.Subtract both convert to quaternions, call that method, and convert back. There is nothing that goes the other way. The missing pieces are composition, inversion and scaling, and the important constraint is that each must be the exact counterpart of the Subtract that already exists, not a separate convention.

For Add I write out the Hamilton-style product of this and rightSide using the same operand arrangement as Subtract, with rightSide's components multiplying this's. That way a.Add(b).Subtract(b) recovers a for unit quaternions. The product order has to be chosen so that a.Add(b).ToDcm() equals a.ToDcm().Multiply(b.ToDcm()), and a test should check that. I also consider element-wise addition, which is what a Subtract named that way might make you expect. I reject it because its result is not a rotation. Negate becomes the conjugate (-X, -Y, -Z, W), so a.Add(b.Negate()) matches a.Subtract(b). I do not normalize here. The doc comment will state that the identities hold for unit quaternions.

Multiply(double) scales the rotation angle about the same axis. It normalizes first, takes the vector-part magnitude, gets the half angle from Atan2(magnitude, W), multiplies that by the scalar, and rebuilds the quaternion from the sine and cosine. A zero vector part has no axis, so I return the normalized quaternion unchanged, and no rotation stays no rotation. A negative W gives a half angle past π/2, and that matches repeated composition: q.Multiply(2) should equal q.Add(q). Divide is simply Multiply(1 / scalar).

YawPitchRoll and Dcm each get Add, Negate, Multiply and Divide methods that route through ToQuat and back, the same way they already do for Subtract. The Dcm side probably also wants a product with a homogeneous 4x4. Tests should pin down five things: the Add/Subtract round trip, Add against the DCM product, the Negate/Subtract identity, Multiply(2) against Add on the same quaternion, and an identity quaternion staying the identity under scaling.